Several names in the firmware-loading and serial-receive code are misleading and make the code hard to follow. A chunk size of up to 256 KiB is called "kilo". The temp file holding the external ROM contents is named as if it held the ERAM loader. A list of file names is called as if it only ever held IRAM loader files. Byte and wait-result variables have cryptic or unrelated names. A bit shift borrows a handshake-delay constant for its amount. Please clean these up so the code reads as it behaves. Nothing about the device protocol or timing should change.

Today the S-record sending loop cuts the content into pieces with Math.Min(sRecContent.Count, 0x00040000), stores the result in a variable named kilo, and then uses it for both GetRange and RemoveRange. The comment above already says each chunk is at most 256 KiB, so "kilo" tells a reader the wrong thing. I'll call it chunkLength. The loop itself stays as it is: a failed Write still returns false before the end-of-block marker is sent.

The external memory path is worse. It writes EROMcontents into a temp file held in ERAMloaderTmp. That sits right next to the real Eramloader bytes and their own temp stream, so it is easy to mix the two up. The list passed to SendFirmwareImageToTarget is named IRAMloaderFiles, yet the second call also carries the ROM contents file. I'll rename these to EROMcontentsTmp and filenames. The order I must keep is the IRAM loader temp first and the ROM contents second, along with every File.Delete. In the receive loop, rDa becomes receivedByte. After the image write, a pair of braces wraps the end-of-block if statement and suggests a scope that doesn't exist. I'll drop the braces without touching the condition.

The same sweep probably belongs in the sibling file that shares this namespace. There, courtisanAssured holds whether the file-receive start signal arrived, so received fits. deleteOk is the result of waiting for the flashboot response, so flashOk fits. The comparison firmwareLoadingIsReady == true can become a plain boolean test. The least obvious item is the address and code-size encoding: the top byte is taken with a shift by handShakeDelayInMs. The comment there says that constant is 24. That couples the wire format to an unrelated timing value. I'd rather write the literal 24 directly than invent a new constant, and keep a short note that the bytes go out least significant first. Whether handShakeDelayInMs is still used anywhere else, and what value it has, is worth a quick look, but the shift no longer depends on it either way.

The only real risk is a rename that misses a use, or a swapped file order. The compiler catches the first. The second I'll check by reading the two SendFirmwareImageToTarget calls again. The shift is the one place where behaviour could change, and only if the constant were not 24. The comment says it is, so output stays byte-for-byte the same.

A test should pin down three things. Content larger than 0x40000 bytes must go out in the same chunk boundaries. The four-byte start address and data count must be little-endian, with the high byte equal to value >> 24. The second load must receive exactly the IRAM loader temp file followed by the ROM contents file.